Keyframes using quadratic interpolation with the in-out ease mode do not animate as expected. The easing library has quadratic in, out and out-in curves but no in-out one, so that combination cannot produce the symmetric quadratic curve. I want it to work like the other interpolations. I also want it confirmed that a track holding a single key gives that key's value when the timeline is at the key's time. The timeline tests should cover both cases so they cannot regress unnoticed.

The easing helpers in the maths code wrap each curve with In, Out and OutIn combinators. For Quad there are QuadEaseIn, QuadEaseOut and QuadEaseOutIn, but nothing that goes through InOut. The timeline test starts the Vector3 camera Target track with a plain key at zero and expects linear motion: at 1/4 of the way to (2, 4, 8) it gives (0.5, 1, 2). No keyframe ever asks for Quadratic with eEaseMode.InOut, so the missing function has not shown up.

The fix is to add a Quad in-out helper built the same way as its siblings, by calling InOut(Quad, t). I do not want a one-off formula, because the combinator already defines what in-out means for every other curve. I still need to check where the timeline maps interpolation and ease mode to a helper, and wire Quadratic with InOut there. I do not know yet what that lookup does now for the missing pair, whether it falls back or throws. In the test I change the first Target key to Quadratic InOut. At a quarter of the way the in-out curve is (2 * 0.25)^2 / 2 = 0.125, so the target should be (0.25, 0.5, 1). That is clearly different from the linear result, so a silent fallback would fail the test.

I also want a degenerate case covered. I register a track on the camera's Distance parameter with only one key, 77 at time 2. At frame 2 the value must be exactly 77. There is no neighbour to interpolate towards, so this checks that a lone key is evaluated correctly and does not trip on a missing next key. The existing assertions on the float track and the other Target keys stay as they are.